When a quickview's region, name or subregion contains a character such as a double quote, ampersand or angle bracket, the qv line that the builder tool produces is not well-formed XML and breaks the quickviews file it is pasted into. Those field values should come out properly XML-escaped.

Right now ActionViewBuilder builds qvOutput by concatenating qvRegion, qvName and qvSubregion straight into double-quoted attributes. Whatever was typed goes in raw. A quote ends the attribute early, and an ampersand or a less-than sign makes the line invalid, so any loader reading the qv element would probably choke on it. The fix is to pass each typed value through SecurityElement.Escape, which is already in the framework. That needs a using for System.Security and avoids a hand-written replace chain. The id comes from lastQuickviewsObject.uID rather than from typing, and timelineStr is built by the tool, so I leave both alone here.

The Alphabetizer writes the same qv format when it rewrites the file, so it should get the same escaping for its fields to keep the round trip consistent. A test should build a quickview whose name contains a quote and an ampersand, and check that the output parses back to the original value.